The quote pricing and tax helper is out of step with the shared enums and the current pricing method signatures, and its repricing filter picks the wrong lines. Contract adjustments and return lines are supposed to stay unpriced while ordinary lines are repriced, but the check keys on a return type that does not mean "not a return." The tax-code and dealer-tax updates also use field names and call shapes that no longer match the pricing API. Repricing should again cover ordinary lines and skip returns, and tax changes should reach line items and setup charges correctly.

The helper reprices a quote's line items in three places: the region marked 2856, the loop that builds `toBeUpdated` when a quote discount is present, and the single-line path further down. All three gate on `!objLim.ContractAdjustment && objLim.ReturnLIM == ReturnLIMTypes.NoCharge`. The comment above the first one is explicit that contract adjustments and return lines are left unpriced. Comparing against `NoCharge` does the opposite. It selects one kind of return line and excludes every ordinary line. The condition has to test for a line that is not a return at all, and the neighbouring eligibility helper is being moved from `ReturnLIMTypes.NotReturnLIM` to `ReturnLIMTypes.None` for that same "not a returned line" check. So I'll use `None` in all three places so the filters agree.

The tax routine has similar drift. When there is no app config, the vendor-independent-pricing fallback uses `AllowVendorIndependentPricingChanges.No`, and the guard before the line-item loop compares against that same value. The enum's "off" value is `Never`, so both the default and the comparison move to it. With `Never` as the default, a quote with no config still skips the vendor-independent line loop, as intended.

The calls into `Pricing` need to match their current parameter lists. `UpdateTaxes` takes a `Guid` between the quote and the new tax code. The existing call uses named arguments and never supplies it. I'll pass `Guid.Empty` there, which I take to mean "no restriction to a particular item". That reading is probably right, but it still needs a look at `UpdateTaxes` itself. I'll write the call positionally in both places it appears so the argument order follows the signature directly. Keeping named arguments and naming the Guid would also work. `UpdateTaxField` now takes a trailing bool, and I'll pass `false` for it. `CalculateQuoteClientMarkupSetupCharge` now takes a third argument, and I'll pass `null` for it. I should confirm in those methods that `false` and `null` reproduce today's behaviour.

For the tax fields, I'll switch from `Tax1`–`Tax4` to `CustomerTax1`, `CustomerTax2`, `DealerTax1` and `DealerTax2`. The shared enum now defines `Tax1`..`Tax4` as aliases of exactly those values, so the numbers are the same either way. Still, the enum comment says `UpdateTaxes` accepts no other field, and the canonical names read better next to `SetDealerTax1` and `SetDealerTax2`. The key comparisons in the dealer-tax loop have to switch too, so quote `Tax3` still goes to dealer tax 1 and `Tax4` to dealer tax 2. I'll leave the non-short-circuit `|` in the setup-charge loop alone, because every setup charge has to be updated even after one reports a change.

On edge cases: a line that is both a return and a contract adjustment stays excluded. Dealer-vendor lines are still repriced only when `VendorIndependentPricing` is set. In the quote-discount loop, template-origin lines keep their own handling after `toBeUpdated` is computed. I also have to check the other callers of these enum values. The shared library is gaining members such as `HOLD_AND_SERVICE_ONLY`, `SERVICE_DEALER` and the `Exempt`/`Taxable` aliases, and other helpers are being moved to renamed members like `QuoteStatus.PENDING`, `PKTypes.Internal` and the `CanLineBeCanceled` values. Those need to compile together with this file.

For tests, I'd pin down four things. First, an ordinary line with `ReturnLIM` set to `None` gets repriced, while a return line and a contract adjustment keep their prices. Second, a dealer-vendor line without vendor-independent pricing is untouched. Third, changing the tax code pushes the two customer rates to the lines and to every setup charge. Fourth, changing only quote `Tax4` updates dealer tax 2 on setup charges and leaves dealer tax 1 alone.